The "Влияющие" window for the active cell always builds its own formula tree before it can show or refresh anything. Callers that already have the tree, or want to build it some other way, cannot display it. The window should be able to show a tree it is handed, without rebuilding it.

Right now ShowInfluenceForm is async and takes the Application and a Range. It awaits BuildInfluenceTree itself and then uses root.Location and the active workbook name. It either finds an already opened influence form through FormManager.GetOpenedInfluenceForm and updates it, or it opens a new one. The building of the tree and the display are tied together. The only way to get the form is to hand it a cell and let it build the tree.

I'll make ShowInfluenceForm a plain void method that takes a FormulaNode root and the formula text, and I'll move the await BuildInfluenceTree call out to the caller. I considered keeping the Range overload as a wrapper, but it isn't needed. The single caller, in another file, after restoring activeCell.Value, now builds the tree and then passes the result in. Because that await stays inside the caller's try, a failure during building is still caught there. A test should check two things: an existing form for the same workbook and root.Location is refreshed rather than duplicated, and the formulaText passed in is the text the form shows.